The template repository code names its locals with opaque abbreviations such as `aids`, `afs` and `OET`, and the same idea gets a different name in each method. The file-extension check stores a flag called `extensionKey` that is actually true when the registry key is missing, and then returns its negation. Anyone maintaining the template cache lookups, searches and the extension check has to decode these names before they can reason about the code. I'd like the local names to say what they hold, with no change in behaviour.

The class keeps a cache, `repositoryTemplateCache`, of `TemplateIdAtFileSystem` entries guarded by `cacheLock`. Several methods walk or index into it: the lookup by file name, the lookup by uid, the method that reads a template's text by identifier, the method that returns all templates, and the search by root archetype id or name. Each of these binds the current entry to `aids`, or in the search method to `afs`. The two places that build an entry from a path and add it to the cache also call it `aids`. None of these abbreviations describes the object, and `afs` versus `aids` suggests a difference where there is none.

Two other names actively mislead. In the method that reads a template, the file contents go into a local called `OET`. That echoes the `*.oet` extension used when scanning a directory, but it hides that the value is the template's text and an empty string when the file is absent. In the extension check, `extensionKey` is assigned the result of comparing `OpenSubKey` against null, so it is true when the key is missing, and the method returns `!extensionKey`. The logic is correct, but the name reads as the opposite of its meaning, so a reader could easily "fix" the negation and break it.

My plan is a pure rename. Every entry read out of the cache becomes `cachedTemplate`, because that is what it is in every one of those methods. The entries built from a file path, which may or may not end up in the cache, become `newTemplate`. `OET` becomes `templateText`. `extensionKey` becomes `extensionKeyMissing`, which makes `return !extensionKeyMissing` read naturally. I considered flipping the comparison to `!= null` and returning the flag directly. I'm not doing that because it changes the expression, and I want this work to be reviewable purely as naming. One shared name for cache entries across methods is better than per-method variants, since the methods sit close together and do the same kind of thing.

I'm deliberately leaving the control flow exactly as it is. That covers the braceless `lock (cacheLock)` statements wrapping the `foreach` and `if` blocks, the existence checks that throw, the case-sensitive name comparison, and the `check_term` handling in the search. The comments already describe some awkward behaviour: `check_term` carries over when the root id is null, entries can be added more than once per matching pattern, and one missing file aborts the name lookup. A rename is the wrong place to alter any of that, and mixing it in would hide a behaviour change inside a cosmetic one.

The edge cases are all about not colliding or missing a reference. `cachedTemplate` and `newTemplate` are locals in separate scopes, and I need to check that no field or parameter in the class already uses either name. In the search method, the switch and the inner pattern loop both refer to the loop variable, so every use has to move together. The same applies to the exception messages, which interpolate `TemplatePath`. Since these are locals, nothing outside the file depends on them, and I don't expect changes elsewhere.

For testing, the point is that nothing observable moves. The lookup by name should still return the path for a matching file name without extension. The lookup by uid should still return null for an unknown id and throw for a missing file. The text read should still be empty when the file is gone. The search should still return the same list, duplicates included, for a given set of patterns. The extension check should still report true exactly when the registry key exists. Existing tests around these methods, if any, should pass unchanged.